The code that builds equality conditions from the record's non-null columns writes its own inline parameter-and-SQL fragment logic. This duplicates the shared way of producing "column = parameter" conditions. It should use that shared path so generated SQL and parameters stay consistent and maintainable.

Right now the block walks the schema table's columns and keeps those where UnderlyingDataStore.IsNull is false. For each one it builds a parameter name through Provider.Dialect.CreateParameterName with a "c_" prefix, adds a DBParameter holding GetDataValue, and returns "name = param". That is exactly what a shared equality helper is for. EqualsParameter probably already does this, so the lambda can become a single call that passes the column name, the same "c_"-prefixed parameter name, the value and oParameters. I still need to confirm its signature and that it builds the name through the same dialect call. Keeping the prefix matters, because the optional filter appends its own parameters to the same oParameters collection, and the names must not collide.

Null columns are still skipped before the helper runs, so any special null handling inside it does not matter here. Nothing outside this method should need to change. A test should check that the condition strings, their order, and the parameter names and values are the same as before, both with and without a filter.